The profile class no longer builds now that the profile-type and pour-type enums have been reorganized, and one of its types now lives in another namespace. It needs to build again and keep rejecting profiles with no type set. Saved profiles must still load their pour settings unchanged.

Today IsValid rejects a profile whose ProfileType equals ProfileType.NotSet. The pour settings loader reads PourType from XML as an integer through GetEnumInt<DbApi.Profiles.PourType>. After the reorganization, the "unset" member of the profile-type enum is probably called None, and PourType probably sits directly in the DbApi namespace. A type this file uses also probably needs a ShipStationOrder import. So I'll point the file at the new names instead of adding aliases or keeping a second copy of the old enums. Two parallel enums would drift apart and confuse the XML reader and the validation checks.

The validation rule itself stays the same: a profile with no type set must still fail IsValid, along with the existing version, name and return-address checks. The risky part is persistence. PourType is stored as an integer, so the numeric values in the relocated enum still need a look. If they shifted, existing profile files would load the wrong pour type. A test should pin down two things: IsValid is false for a profile of type None, and an XML node with each stored PourType value loads the same pour type as before.